Plugin designers have no way to offer the Beltaro runtime value selector. A plugin's designer UI can't let users type a value or pick a variable, system variable or function that is in scope at run time, the way the built-in editors do. The SDK should expose a runtime value selector that plugin designers can drop into their views. It should show the data in scope for that designer's function or service, so plugin authors get the same value-picking experience as core editors.

Today RuntimeValueSelector has only a parameterless constructor. Its scopedData and controller fields are never assigned on any visible path, and the comment says the getters fall back to the ResourceSelectorBase data context while scopedData stays null. That works inside the core editors, but a plugin designer only holds an IDesignerContext, so there is no data context to fall back on. I'll add a second constructor that takes an IDesignerContext and the UIController, chains to this() so InitializeComponent and the DataContextChanged hook still run, and fills both readonly fields. For the designer's functions and services the designer context is a domain Context, so I cast with "as" and call GetScopedData(). If the cast fails, scopedData stays null and the old fallback still applies, so nothing throws. I'll update the field comment to match. VariablesSelector gets the same kind of constructor, building a VariablesViewModel only when scoped data exists.

On the SDK side, a ContentControl with a DesignerContext dependency property and a static Initialize event lets the designer supply the real view without the SDK referencing this assembly. The designer probably still needs to subscribe that handler; I need to check where. I also change the FocusControl call in the popup path to pass null explicitly, which probably follows a signature change elsewhere. A test should pin down three things: a domain Context yields non-null scoped data, a non-domain context leaves the fallback intact, and the controller is kept.